An interstellar station that is below its warper capacity does not pull space warpers off a belt feeding it, so it can run short of warpers for long-range trips. Belt input should top up the station's warper supply, as the game does.

Today the belt input logic probably handles only items that match a storage slot's needs. Item 1210, the space warper, is not ordinary storage, so a station with room for warpers probably either ignores it on the belt or treats it as an unmatched item. The game appears to have a separate path for this: when an interstellar station's warperCount is under warperMaxCount, a warper arriving on an input belt is taken into warperCount and not into storage. The input slot then records a distinct storageIdx (10) for the warper case, and its counter is set.

I want to follow that separate path and not push warpers through the regular storage matching. Storage matching would need a storage entry for 1210 and would use the wrong count. I still need to check two things. First, what happens when warperCount is already at warperMaxCount, where the belt item should probably be left alone. Second, whether this applies only to interstellar stations. The test should pin down the resulting warperCount, and that slot 0 ends up with storageIdx 10 and counter 1 after UpdateNeeds and UpdateInputSlots.